The test harness has no single step that carries a run into the closing stage. Tests that need the closing anthem or the end of a run, such as the new media tests, would each have to copy the whole ride and Data Star sequence. The harness should also let a test choose how long a fresh run settles after starting, instead of always waiting a fixed 0.2 seconds.

Right now the `Run` constructor resets the engine, loads the plug-in through `Chainloader`, starts the run and then always waits 0.2 seconds. Some media tests probably want a different settle time. A longer one gives the radio or a loaded clip time to get going, and a shorter one lets a test catch the first frames. I'll add an optional `settle` parameter that defaults to 0.2f, so every existing caller keeps the same behaviour, and pass it straight to `Wait`.

For the closing stage, the helpers already chain naturally. `ToRide` gets the car moving and `RideJumping` presses jump ahead of each obstacle. I'll add `ToClosing`, which calls `ToRide`, then `RideJumping(Plan.Obstacles.Length)` so every barrier is cleared. It then waits until `Stage == 5`, goes to `Map.Point(5)` and presses Interact to take the Data Star. This follows the same pattern of Wait, Goto and Press used for the earlier points. The ride to stage 5 can take a while, so I'll give `WaitFor` a 45-second limit rather than the 10 seconds used for stage 4. I'm assuming point 5 is where the Data Star sits, and I'll confirm that against `Map`. A test for it should reach the closing stage and find the anthem playing.